A test that loads an NFT from a local IPFS gateway by file CID and then creates its asset object builds its loader without any local asset storage. It should use an on-disk database under the test's working directory, so that the loader runs the way it does in real use.

Right now the test builds its loader with `NftLoaderBuilder`, a custom `IpfsAssetRetriever` aimed at the local gateway, and `AddCustomDataImporter`, then calls `GetNFTLoader`. No database context is attached. The test pulls the CID out of the kept JSON, waits on `GetAssetByIdAsync`, and passes the result to `CreateAssetObject`. Because there is no storage, whatever the loader would normally persist or look up locally is probably skipped or takes a different path, so this test may not cover the storage-backed flow.

I will insert `AddDatabaseContext(new AssetLocalStorage(...))` into the builder chain before the data importer is added. The path will be `Path.Combine(_dir, "db")`, so the database sits inside the test's own directory and is cleaned up with it rather than touching a shared location. `AssetLocalStorage` lives in `FenveNix.NFTCommon`, so that using directive has to be added. I still need to check that `AssetLocalStorage` creates the folder if it is missing and releases its handles before teardown. The test should still confirm that the asset resolves and that an asset object is created with the storage attached.